The repeat-bet screen ("Repetir jugada") is hard to read and review. Its local variables have opaque names. A single integer called `aux` controls how many upcoming draws each game includes, and lists called `listaAux3` and `listaAux4` hold randomly generated numbers and stars. Anyone checking the per-day draw counts or the price totals has to work out what these mean first. I want the variables named for what they hold, matching the comments that already describe them, so the draw-count logic can be followed at a glance. Behaviour, prices and the request data must stay exactly as they are.

The method builds, for each game, a list of upcoming draw dates, the bets as JSON fragments, a random alternative for each bet, and a running `PrecioTotal`. One local integer, `aux`, decides how many draws are taken. A day-of-week switch sets it for Primitiva, Euromillones and Bonoloto, while Gordo and Lotería Nacional set it to a fixed value. Some cases depend on whether the hour is 20 or later. Each game then loops with `i < juegos.Count && i < aux`. The comments above the switches already call this "how many upcoming draws remain this week", but the name says nothing. The random lists returned by `TableroUtils.BonolotoPrimitivaAleatorio`, `ElGordoAleatorio`, `EuromillonesAleatorio` and `EuromillonesEstrellasAleatorio` are stored as `listaAux3`, and sometimes also `listaAux4`. That reads like a leftover count of scratch lists, not a description.

The fix is a pure rename. `aux` becomes `sorteosRestantes`, which is what the comments say it is, and the comment text that mentions `aux` changes with it. `listaAux3` becomes `numerosAleatorios` everywhere. In Euromillones, `listaAux4` holds random stars, so it becomes `estrellasAleatorias`. In the Bonoloto special block, `listaAux4` is a second set of random numbers in the same scope as the first. It cannot share the name, so it becomes `numerosAleatorios2`. I thought about reusing one variable there, but the two lists are used for different outputs. Keeping two locals keeps the code's shape identical and the rename mechanical.

I considered going further. I could pull the repeated switch-on-day blocks into a helper that returns the draw count, or replace `int.Parse(DateTime.Now.ToString("HH")) >= 20` with the hour property. Both would change more than names and would make it harder to confirm that nothing moved. This pass stays a rename, so whoever reads it can check it line against line. Any question about whether a particular day/hour branch is right belongs in its own change, with its own reasoning.

The edge cases are about scope and shadowing, not logic. Every `listaAux3` is declared with `var` inside a loop body or block, so renaming each one in place must not collide with another declaration in the same scope. The Bonoloto special block is the one place with two such lists side by side. In the Bonoloto branch, the Saturday case and the general "subtract one after 20:00" line both write the counter. Both must use the new name, or the later subtraction would not compile or would touch the wrong variable. The `.Clear()` calls on the random lists must follow the rename too. `boletos`, `ProximoSorteo`, `_semanal` and the `listaAux*` string collections keep their names. They are fields or accumulators that other code probably reads, and widening the rename would risk breaking things outside this method.

This file is not alone. The same clean-up is happening in neighbouring activities and fragments. `numAux` becomes `numerosAleatorios` in the Primitiva generator. `GenerateManualAutomatic` becomes `GenerateManualPrimitiva`. Temporary `aaa`, `batch` and `_jugada` locals are folded straight into their assignments. I'll use the same vocabulary here, `numerosAleatorios` in particular, so the codebase reads consistently. Any other call sites of the renamed private method still need a look, though it is probably used only where it is defined.

Since behaviour must not change, a test should pin down the outputs. For each game, given a fixed day of week and hour, the number of dates collected, `PrecioTotal`, `ProximoSorteo` and `_semanal` should be the same before and after. The random alternatives should still have the bet's own count of numbers and stars, sorted ascending. The Bonoloto special alternative should still copy exactly six numbers. The code reads `DateTime.Now` and `DateTime.Today` directly, so such a test needs the clock to be controllable. Otherwise the honest check is a careful compile and a manual walk through each game on the screen.